The mail-template copier writes the wrong content to the generated HTML files whenever a resx data element is laid out differently than expected, for example with a comment or different whitespace. It should always extract the actual value text, whatever the element's formatting.

Right now, inside the loop over the resx nodes, every node named "data" has its value read as xmlNode.ChildNodes[1].InnerText. That only works when the second child is the value element. If whitespace is not preserved on load, or a comment or a reordered child sits beside the value, index 1 points at the wrong node. The code then writes the wrong text, or throws if there is no second child, and that text becomes the HTML template at the computed path. Looking the child up by name with xmlNode["value"] removes the dependence on position and does not need any filtering of child node types.

One edge case remains. A data element with no value child would now make the indexer return null and fail there. I'd still check whether any real entries look like that. The path computation and the encoding stay unchanged. A test should feed in data elements with a comment before the value and with compact, whitespace-free formatting, and confirm that the written HTML matches the value text exactly.